The month calendar control misbehaves in several ways. Changing the culture or title format doesn't update the month title until some later refresh. Looking up the label for a day sometimes fails for leading or trailing days from neighbouring months. Toggling the leading-days option leaves the grid only partly redrawn. ContainsDate reports almost any date as contained, whatever month is shown. Each should reflect the displayed month and current settings immediately, because callers and users rely on these answers and on what they see.

In the refresh routine, m_lblMonth.Date is assigned before CurrentCulture and TitleFormat. Setting Date rebuilds the title text, so the title is formatted with the old culture and format. The existing comment even admits this, saying a change shows only on the next refresh. The simplest fix is to move the Date assignment after the colours, culture and format. Then one rebuild uses current values, and I avoid adding a separate rebuild path inside the label.

The day lookup starts at c_dayStartRow + date.Day / 7, on the idea that a day can't sit above that row. That holds only for days of the displayed month. A leading copy, such as the 30th of the previous month, sits in the first week row, but the search would start about four rows lower and miss it. I'll start at c_dayStartRow and keep the first-match rule on year, month and day. There are only a few rows, so dropping the shortcut costs nothing that matters. A test should look up a leading day and a trailing day and get the right label back, not null.

The ShowLeadingDays setter calls only _fillLeadingDays. Other state that depends on the option, probably trailing days and row layout, stays stale. Calling _refresh inside the existing Suspend/ResumeLayout pair rebuilds everything in one pass. ContainsDate takes the month start from its argument instead of _month. So any date falls within "its own" month and the method returns true for almost everything, unlike the December 9999 bound, which the comment treats as a special case. Basing the start on _month fixes this. Tests should cover a date outside the shown month returning false, and the December 9999 edge still working.